The free-staff grid code on the alternate schedule page is hard to follow because its local variables have misleading or meaningless names. The row-header date is called a column header, the period counter is `lol`, the semester start date is `weeks`, a timetable slot's text is `ageYears`, and the semester bounds are `Attnd_Date1`/`Attnd_Date2`. Anyone tracing why a staff member shows as free or busy has to decode these first. The names should say what each value holds, and the page must behave exactly as it does today.

The grid-building routine clears the free-staff sheet and reads `No_of_hrs_per_day` to add one "Period n" column per hour. It then walks each date from the from-date to the to-date, adding a row whose header is the date rearranged into day/month/year. For each row it looks up a holiday description, works out the day or day order, and checks the regular and altered timetables to decide whether the selected staff member is busy in each period. If they are free, it appends the staff name to the cell unless the name is already there. The logic holds together, but the names work against a reader. `columnead` is the row header text, not a column header. `lol` is the period number. `qeryid` is the hours query. `makeholiday` runs a select and creates nothing. `weeks` is the semester start date from seminfo. `ageYears` holds a slot's text. `six_row`, `eq` and `Desc_SubNameStaff` are the last row index, that row's cell text and the staff name. In the handler that calls `loadschedule`, `alter` holds the syllabus year.

The fix is to rename each of these to match what it holds: `rowdate`, `periodno`, `hoursquery`, `holidaycmd`, `semstartdate`, `semstart`/`semend`, `slottext`, `lastrow`, `celltext`, `staffname` and `syllyear`. I considered going further and pulling the holiday lookup or the timetable checks into helper methods, since the nesting suggests it. That would change control flow that many behaviours depend on, including the holiday short-circuit, the `flag`/`flagst` interplay and the alteration reset, and would make the change much harder to review. A pure rename can be checked by eye and carries almost no risk.

I also make two small tidy-ups that leave the results unchanged. `dtt` is declared as empty and then assigned on the next line, so I declare it with its value directly. `six_row` wraps `RowCount` in `Convert.ToInt32`, and the other `RowCount` arithmetic in the routine uses it as a plain int without conversion, so I drop the wrapper.

The comments that name these variables have to change with them. The one above the seminfo start-date lookup refers to `weeks.ToString()`, and it should read `semstartdate.ToString()` so it still points at real code. The other comments describe behaviour rather than names and can stay. I am careful not to rename anything bound by name elsewhere: SQL parameter names such as `@holidaydate` and `@degreecode`, column names like `Start_date`, `end_date` and `holiday_desc`, and the `day` and `staffcode` locals all keep their names. `holiday_desc` is already clear. The `findday` call passes `semstartdate.ToString()` where it passed `weeks.ToString()`, which is the same value.

The rename has to be complete within each scope. `semstart` and `semend` are declared before the period loop and reset inside it, and `rowdate` is assigned in the date loop and read later in the day-order branch. A missed reference there would fail to compile rather than misbehave, so the compiler protects me. I should still search the file for each old name, including string literals and comments. A related test file's header comment is also being reworded at the same time, with no effect on what it tests.

Since nothing should change in behaviour, the existing alternate-schedule tests are the right check, and I expect them to pass untouched. They should pin down that the period headers read "Period 1" up to the hours-per-day count, that row headers carry the rearranged date, and that a holiday row fills every period with its description. They should also confirm that a busy period leaves the cell empty, that a free period shows the staff name once followed by a semicolon, and that an empty hours lookup leaves only the cleared headers.